Every mission unit should be treated as something buffs can be applied to. Right now a unit's type does not say so, even though each unit already carries buffs. Code that hands out buffs should be able to take any unit without special handling.

BaseUnit already holds buffs, as its summary says, along with position, anti-fog range and squad membership. Yet the only capability interfaces it declares are IUnit, IEntityToMove and ITickConsumer, plus the two mission event consumers for TargetingTickEventArgs and DamagingTickEventArgs. Code that works against a buff-target contract therefore cannot take a unit through its base type. The simplest fix is to declare IEntityToBuff on BaseUnit. Every subclass then inherits it, so I don't add it piecemeal to Warrior, BaseBorealUnit and the others.

Reveal works differently. Warrior registers with the reveal observer only under conditions, and BaseBorealUnit has its own RevealObserver. So IRevealEntity belongs on those classes, not on the base. I still need to check that BaseUnit, or a base above it, actually supplies every member IEntityToBuff requires. I also need to check the callers that currently cast or filter units for buffing. A test should assert that a concrete unit can be used as IEntityToBuff, and that a buff applied through that interface affects the unit.